The generated accessors in the netlist classes assign each result to a throwaway local such as retval or e and then return it. That pattern adds noise to simple getters. Make sizeNetListParameter and getNetListParameterAt return directly, matching the other accessor classes, with no change in behaviour.

Today sizeNetListParameter stores the count from sizeVectorElements(v_NetListParameter) in retval before returning it. getNetListParameterAt builds a new NetListParameter around getMemberBusinessElementAt(v_NetListParameter, index), holds it in e, and returns that. Neither local does any work. They are left over from a templated style that is being cleaned up across the sibling accessor classes, where getters and size methods are being collapsed the same way. Returning the expression directly keeps behaviour identical. The wrapper is still freshly built on every call, and an out-of-range index still fails wherever getMemberBusinessElementAt fails. The existing comments stay as they are.

I am not reshaping anything else, such as caching wrappers, because that would change the semantics callers may rely on. No other code has to change, since the signatures are the same. An existing test, or a quick new one, should confirm two things. The count is zero when no parameters were added. Reading an element at an index returns a wrapper over the element stored at that index.